The relic strengthen test only goes through the network layer. It calls the proxy's strengthen request directly and checks that the slots rise, that silver is spent, and that the main scene hears the relic prompt. It never opens the relics window or taps anything in it, so the window's slot rows, its strengthen button and its close button are untested. The test should drive the real UI: open the window from the main city, check the rows it shows against the proxy, strengthen through the button, see the rows refresh, and close it again.

Right now the test logs in, waits for RelicsProxy to hold a relic list, and records each slot of relic 1 as level*100+need. It also records the player's silver, registers a Heard for 62980 plus a prompt listener, and then calls RelicsProxy.SendReqRelicsStrong directly. After that it checks that every slot below LevelMax gained its GetExp. That shows the protocol round trip works, but the comment "as RelicsWndCpmponent's strengthen button sends it" is a guess. Nothing confirms the window actually sends this request or shows the result.

My plan is to tap main.mMainSceneWndComp.artifactBtn and wait until the UIManager reports RelicsWnd open. Then I find the window root through BaseWnd.GetWndByName and reach the strengthen button at UnLock/RelicsUpgradeObj/Streng. The button's handler may be wired a frame or more after the window opens, so I wait until UIEventListener.Get(streng).onClick is non-null before tapping it. I also need the main scene itself to be ready. Before touching main I add a wait for GameFixture.InMainScene() and PlayerProxy.allInitDataLoaded, because tapping the artifact button earlier could hit a half-built scene.

To compare what the window shows against the proxy, I add a small helper that walks the children of UnLock/RelicsStrongPar and joins each row's Level label with its Exp/ExpLabel text. The expected strings are built from StrengthProList in the form "[b]level [b]need/10". The 10 is the ExpNeed the existing comment already states, so the check stays tied to the data rather than being a magic number. The rows are compared once before the tap. After the strengthen ack, I run one more frame so the refresh can land. Then I re-read relics from proxy.RelicsList, because the window's open may have asked for the relics again and replaced the row objects, and compare the rows again. Checking against the fresh proxy entry, not the old reference, avoids passing on stale data.

Closing matters for the tests that follow. I tap BG/Close and assert that the window is no longer open. I also call ui.CloseWnd(RelicsWnd.NAME) in the finally block, so a failure partway through does not leave the window up for the next test. The later assertions stay unchanged: the UI_RELICS prompt body, the per-slot growth and the silver change. The test is renamed to describe the window-driven flow.

Another test, the treasure one, is being rewritten in the same spirit so that a hero wears a treasure from the hero screen. I follow its patterns so the two tests read alike: RunUntil on onClick, a Heard around the tap, and closing the window through the UI.

The test should pin down four things. The artifact button opens RelicsWnd. The rows shown match the proxy before and after strengthening. The Streng button alone causes the strengthen ack, the silver cost and the main-scene prompt. The close button shuts the window. One thing still needs a look: whether the row order in RelicsStrongPar matches the order of StrengthProList. The equality check depends on that, and if the orders differ the comparison would fail for a layout reason rather than a real bug.